The interop wrapper for ParticleEffectDeleteAdapter is hard to read. Its native method calls and its two field properties (the effect and the immediate-deletable reference) are buried under casts that do nothing: casting `this` to its own base type, casting null to a pointer type, and converting pointers back and forth before and after the offset arithmetic. In the getters, a local named like an object actually holds a field address. I want the class tidied so each call and each field access reads plainly, with exactly the same runtime behaviour for invoking methods and for reading, writing and clearing the fields.

The class wraps a native object. OnParticleSystemStopped and the constructor call il2cpp_runtime_invoke with the method-info pointer, the native pointer of `this` from Il2CppObjectBaseToPtrNotNull, a null argument array, and an out exception pointer. They then pass that pointer to Il2CppException.RaiseExceptionIfNecessary. Each field property has a getter and a setter. The getter adds the offset from il2cpp_field_get_offset to the object pointer, reads the pointer stored in that slot, and returns null when the slot is zero. The setter writes through il2cpp_gc_wbarrier_set_field, using the null-tolerant Il2CppObjectBaseToPtr for the value.

None of this logic is wrong. The problem is noise. `(Il2CppObjectBase)this` is an upcast the compiler already does implicitly, because the class derives from MonoBehaviour. `(void**)null` is a null literal the parameter type already accepts. The address is built as byte* plus offset, then cast to IntPtr*, back to byte*, and finally to IntPtr. The middle casts do not change the numeric address, because the arithmetic happens once, on byte*. The read then goes through `(void*)` before `(IntPtr*)`, which adds another step. The getter local is called `obj` while it holds an address, which is misleading next to the setter, where `obj` really is the object pointer.

I'm keeping the structure as it is and only cutting it down. I could pull the address computation into a shared helper, since four places repeat it. But these members probably follow the same pattern as other wrappers in the project, and one class with its own helper would stand out. Plain expressions are also easier to compare with their neighbours. So the address becomes the object pointer as byte* plus the int offset, cast once to IntPtr. The read dereferences it as IntPtr* directly. The getter local becomes `fieldAddress`.

Some casts must stay, or need checking. I keep the `(int)` on il2cpp_field_get_offset, because the offset type is probably unsigned and byte* arithmetic should see a signed int, as it does now. Dropping the cast on `value` in the setters assumes BaseEffect and IImmediateEffectDeletable both convert implicitly to Il2CppObjectBase. For BaseEffect that is probably a wrapper class. For IImmediateEffectDeletable I still need to check that the interop type is a class deriving from Il2CppObjectBase and not a real C# interface. With an interface, the explicit cast would be required and the build would fail without it. I also need to confirm that passing a bare null to il2cpp_runtime_invoke doesn't make an overload ambiguous.

The null handling stays intact. The getters still compare the stored pointer with IntPtr.Zero before wrapping it. The setters still use Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null still clears the field. Il2CppObjectBaseToPtrNotNull on `this` is unchanged. The write barrier still gets the object pointer and the slot address as separate arguments, and both keep their values. Nothing else in the project needs to change, because the public surface of the class stays the same.

Since behaviour should not move, a test should show the code still compiles and round-trips. Setting each property to a live object and reading it back should give a wrapper for the same native pointer. Setting it to null should make the getter return null. Calling the constructor and OnParticleSystemStopped should still invoke the native methods and still surface native exceptions through RaiseExceptionIfNecessary. It also helps to check that the computed field address equals the object pointer plus the reported offset, which pins down that removing the intermediate casts did not shift it.